In BuyTipPanel, the SetInfo parameter for the player's available money is misspelled as "ownCrash". Readers take it to mean something about crashes when it holds cash. It should read as cash, matching the naming cleanups elsewhere. Behaviour must stay the same.

SetInfo takes the item sprite, name, price, the player's cash on hand and an id. The cash parameter is spelled ownCrash. It is used in one place: maxCount is the smaller of the clamped temp value and the whole number of units the player can afford, ownCrash divided by price and cast to int. The name suggests a crash count or error state, which misleads anyone reading the max-count logic. I'm renaming it to ownCash, both the parameter and that one use. It is a parameter, so positional callers are unaffected. Any callers using named arguments would need updating, and that is probably worth a search.

I'm not touching the arithmetic. The existing comment already says a zero price would divide by zero there, for example on the 1008 path. Fixing that is a separate change. A test only needs to confirm that maxCount and currentCount come out the same for a given price and cash amount as before.